The test host's startup only clears the leftover "Database" folder, so dated backups from earlier runs pile up in "Database Save". A test then cannot tell whether the backup it sees was made in the current run. Each run should start with no saved backups. Several test classes also repeat the same reflection code to call non-public methods, and that code should be shared.

Right now the startup code in Programme deletes Dossier\Database before showing Principale, and leaves Dossier\Database Save alone. The startup test only checks that some Database_*.mrm exists in the save folder. That check passes on a leftover file from an earlier run. I want it to read the single backup with .Single and assert its Aud_Vol and Export_Tags. That only works if the save folder starts empty. So I'll loop over both folder names and delete each one if it exists. The rest of the startup stays as it is.

Meanwhile ModulesTests, OptionsTests and FenetrePrincipaleTests each build the same GetMethod(NonPublic Or Instance).Invoke call. I'll add one public Appeler to Programme. It looks the method up on cible.GetType() rather than a fixed type such as Control or TrackBar. This probably still finds protected methods like OnClick or OnScroll, since GetMethod with these flags searches base classes too. It returns the method's value, so Verify_MAJ and Init_Bass results can be asserted directly. The new test should check Init_Bass's error message when Conf_Soundcard is invalid, and restore the setting afterwards.